The player-driven tests carry journey numbers from an old plan, J1 through J22, in their method names and in the header comments of each test file. For example, the race file's tests are J14_RaceStartsFromTheGarageChoices and J15_Driving. Those numbers mean nothing to anyone reading the suite today. They clutter the test runner's output and would force renames if journeys were ever regrouped or split. Test names should describe only the behaviour under test, and file headers should say what a file covers without the number ranges.

In the race file the header comment says it covers "jobs J14-J18" through the player. Every test method starts with a J number: J14 for the garage-choices theory, J15 for both Driving and PauseMenuLeavesTheRace, J16 for traffic and road events, J17 for crashing, continuing and the results, and J18 for the van thief and helicopter. The rest of each name already describes the behaviour. The prefix only ties the test to a numbering that isn't kept anywhere else in the code. It also breaks down even within this file, since J15 is used twice.

The fix is to drop the prefix and keep the descriptive part of each name. I also want to reword the header so it reads "through the player, then the rules it rests on". The antecedent becomes the race, so "they" turns into "it". I considered keeping the numbers as xUnit traits or comments instead. But nothing appears to filter on them, and putting them somewhere else would keep the same maintenance burden.

The other test files need the same treatment: home, garage, simulation, guns, localization and utilities. Their headers carry J1 through J22 in the same way, as do the method names in home, garage and simulation, and leaving one file numbered would be inconsistent. I need to check that no two methods in a class collide after the rename. J15_Driving becomes Driving and J15_PauseMenuLeavesTheRace becomes PauseMenuLeavesTheRace, which are still distinct. The InlineData attributes and the test bodies don't change. Anything outside these files that refers to a test by its full name, such as a filter in a script or CI configuration, probably needs a look so it isn't left pointing at the old names.

No new test is needed, because this is a naming-only change. The thing to confirm is that the runner finds the same set of facts and theory cases as before, under the new names, and that they behave the same way.